The test helpers are hard to read because of terse or misleading names. The frame log parser uses cryptic locals like `f` and `fr`. In other tests, helper names such as `Button` and `Drag` don't say what they do. Rename them so the tests read clearly, with no change in behaviour.

The frame parser walks the log lines after `mark` that start with "frame ". It splits each line on spaces and fills a `StandInFrame` with the command (hex after "cmd="), the preset, the payload hex bytes split on '-', and the error code taken from field 7. The locals are named `f` and `fr`, which is readable only by checking the sample comment. I want `fields` and `frame` so the indexing reads as "field N of the line". `hex` already says what it is, so it stays. The parsing logic, indices and substring offsets stay exactly as they are. This is a pure rename, and any slip in an index would silently break every frame assertion.

The same cleanup applies elsewhere. `Button(bar)` becomes `MuteButton(bar)`, though on one output it is the phase button. In the EQ tests, `Drag`, which just forwards a mouse event to the graph, becomes `GraphMouse`, since it is also used for presses and releases. The existing frame and gain assertions should keep passing unchanged, and that is the test of this change.